The food destination's in-game state spawns its diners with its own copy of the guest-spawning routine. That copy repeats nearly everything the beach state's shared spawn already does: spawning, attaching the destination's customer part to a fresh or pooled character, setting the services to a single None entry, placing the diner at a random start node and sending it to the table. The only real difference is that a diner picks its order and takes the day's decision times and satisfaction boost. The food destination should use the shared spawn, so the two cannot drift apart.

Today the food state's spawn method pulls the next character from CustomerSpawnData and spawns it, returning false if nothing comes back. If the character is a Customer, it finds or adds a GameModeDestinationFoodCustomer; a pooled character keeps its component. It then calls ObjectPoolReset so the diner picks an order, and copies m_minCustomerDecisionTime, m_maxCustomerDecisionTime and m_serviceSatisfactionBoost from GameModeDestinationFood. After that it overrides the services with None, sets the position to GetRandomSpawnStartNode, puts the motion controller in Idle and sends the brain to MoveToStation with the table. The base state's generic SpawnCustomer<T> already does all of this except the food-specific part, and it also returns true for a spawned character that is not a Customer.

The obvious option is to call SpawnCustomer<GameModeDestinationFoodCustomer> and then apply the food settings to the part it returns. That gets the order wrong. The food code picks the order and sets the decision times before it places the diner and changes the brain state, and MoveToStation probably reads the order or the timings once it starts. I'd rather keep that ordering. So I'm adding a protected virtual PrepareCustomer hook to the base class. It is empty there, since the beach readies its guest after spawning. SpawnCustomer calls it right after assigning GameModeCustomer and before the services override and the start on the path. The food state overrides it to call ObjectPoolReset and copy the three fields, and its spawn method becomes a call to SpawnCustomer with an out GameModeDestinationFoodCustomer it doesn't use.

A few edge cases. A pooled diner must still get a fresh order, so ObjectPoolReset stays in the hook and runs every time, not only when the component is first added. The cast inside PrepareCustomer is safe only because the food state always calls SpawnCustomer with its own type; I should keep it that way. A spawned non-Customer still counts as a spawn and gets no hook call, which matches the old behaviour. The base summary for SpawnCustomer should mention the hook, and other destination states that still have their own copies probably deserve a look.

Tests should pin down a few things. A food day still spawns diners that walk to the table. Each diner has an order and the destination's decision-time bounds and boost. A reused pooled diner gets a new order. The served and lost counts and the tally screen still match the spawn count, and the shared test helpers now used by the beach and sightseeing tests should make that easy to check for food as well.